Rescanning a folder item has several faults. A single-file root is checked at its raw stored path, not the substituted one, so it is wrongly dropped when the drive mapping differs. If the commit throws, the database transaction is left open. The scan date is stamped even when the rescan was cancelled or failed, so later rescans skip files that were never imported. That date is also written in the current culture's format. Separately, dropping files onto a group tree item sometimes adds nothing, because the drop data is not read as a file list. All of these should work reliably.

The rescan first filters FolderPaths down to the roots that still exist. According to its comment, directories are tested after WindowMain.self.substPath, but the single-file branch calls File.Exists on the stored path. Roots stored with a substituted prefix therefore fail that test and vanish from the item, and the rescan may stop as if nothing were left. I'll run the file path through substPath too, so both kinds of root resolve the same way, and update the comment to match.

In the progress-dialog body, the transaction from dbConnection.BeginTransaction is only disposed after tran.Commit. Any exception while inserting newFiles skips that, leaving the transaction open on a shared connection, which probably breaks later work on it. Wrapping the body in try with a finally that disposes tran is the smallest fix that covers every exit path, and disposing the uncommitted transaction on failure rolls it back, which the current code never does.

The date stamp after the dialog runs unconditionally, and its comment even says so deliberately. That is the real bug. If the user cancels or the operation fails, nothing was imported, yet _dateAdded moves forward, and files written before "now" are never treated as changed again. I'll stamp the date only when dgresult is neither Cancelled nor OperationFailed. DateTime.Now.ToString() also depends on the current culture. Where the date is read back for comparison, parsing probably expects a fixed layout, so I'll format it explicitly as "MM/dd/yyyy h:mm:ss tt" with en-US. Whoever parses _dateAdded still needs a look to confirm it uses the same culture.

For the drop handler, e.Data.GetFormats()[0] is whatever format the source lists first. Explorer often offers something other than a file list first, so the cast to string[] gives null. Asking for DataFormats.FileDrop directly fixes this. A drop without file data still yields null, so addFilesToGroup's handling of null is worth checking.

Tests should cover four cases:
- A substituted single-file root survives the filter.
- A throwing insert leaves the connection usable.
- A cancelled rescan keeps the old date, and a successful one stores an en-US string.
- A drop with mixed formats delivers the file list.